When exporting records, if anything goes wrong while one item is processed (for example, the item has no caption title, or fetching or writing its data throws), the export edit session is never released. Later exports can then stay blocked. Separately, when the background export worker fails, the completion handler ignores the error and carries on as if the export succeeded. The export should always give back its edit session. A failed run should log a clear red "export failed" message with a short reason, instead of reporting normal completion.

Inside the task, the per-item branch calls ExportUtil.ExecutionIdentity, looks up CrossPageData.jsnCaptions[item]["title"], logs, awaits GetCollectDataAsync and GetDic, and only then calls m_Export.LeaveEdit(m_Vbr). The existing comment already warns that the caption lookup throws inside the task when the key or its "title" entry is missing. Any exception from that lookup or from the awaited calls skips LeaveEdit, so the edit stays held. I am wrapping the whole body in try/finally so LeaveEdit(m_Vbr) runs on every path. I am not catching the exception here, because swallowing it would hide the failure from the caller. I am also updating the comment to say the key is released either way.

In RunWorkerCompleted, workerDone.SetResult(true) runs first, and then the handler goes straight to the "导出结束" debug line and the IsReloadAfterExport reload, whatever mye.Error holds. I am keeping SetResult at the top so anything awaiting workerDone is never left hanging. If mye.Error is non-null, I log "导出结果：导出失败: " plus the error's brief text in red through CrossPageData.actLog and return before the reload. I am using getBrief, probably an existing extension, rather than the full exception text, so the log stays readable. I should check that it handles nested or aggregate exceptions sensibly.

Tests should cover three cases. First, an item with no caption entry still leads to LeaveEdit being called. Second, a throwing GetDic does the same. Third, a worker that errors completes workerDone, logs the failure message, and does not trigger a reload.